In the Time reward branch of Mission, the local holding the remaining ad-boost time is called `tw`. The name says nothing about its meaning, so readers must rely on the comment to follow what gets passed to `UpdateOfflineTime`. Give it a descriptive name, with no change in behaviour.

In the `RewardType.Time` branch, a double named `tw` starts at 0. When `SaveManager.Current.AdBoostEndTime` is later than `DateTime.Now`, it is set to the seconds left until that end time. It is then passed with the reward duration to `UpdateOfflineTime`. The comment above it explains that it is the remaining ad-boost time in seconds, 600 for ten minutes left. Without that comment, `tw` gives no hint of unit or purpose. I'll rename it to `adBoostSeconds`, which carries both the meaning and the unit, and update the comment so it refers to the new name.

This is a purely local rename. The value, the `>` comparison and the call arguments stay exactly as they are, and no other file refers to this local. The later code that moves the boost end time earlier is not part of this rename. No new test is needed because behaviour is identical. Existing tests for Time rewards should simply keep passing.